The connection-drag handlers in the graph views carry casts that serve no purpose. The drag-started and drag-completed handlers take the source connector's DataContext through a cast to the base ConnectionDragEventArgs, when the event args they receive already expose SourceConnector directly. Similar leftover casts appear in other views and in an action's display name. They make the code noisy, hide the real types involved, and suggest the API is weaker-typed than it is. I want these handlers to read the connector's data context straight off the event args, with unchanged behaviour.

In OnGraphControlConnectionDragStarted and OnGraphControlConnectionDragCompleted, the code casts e to ConnectionDragEventArgs before reading SourceConnector.DataContext. It then casts the result to the Graphs ConnectorViewModel. The handlers already receive ConnectionDragStartedEventArgs and ConnectionDragCompletedEventArgs, which probably derive from ConnectionDragEventArgs. If so, the member is reachable as e.SourceConnector and the up-cast does nothing. The InheritanceGraph view has the same pattern, casting SourceConnector to FrameworkElement, and the ApplicationGraph unscope action casts its scoped meta property to SMObject just to read Name. Both of those imply the static types already provide the member. So this is a cleanup across files, and I remove the redundant casts everywhere.

I keep the cast of DataContext to ConnectorViewModel, because DataContext is object and that cast is what makes the type expectation explicit. The InheritanceGraph comment already documents that a wrong DataContext throws. Changing it to a soft "as" cast with a null check would change behaviour, and I don't want that in a cleanup. The same goes for the cast of e.Connection to ConnectionViewModel in the completed handler, which stays as it is. I also leave the fully qualified type names in the MetaProxyGraph view alone for now, so the edit stays narrow. Shortening them would mean touching the using directives.

This compiles only if SourceConnector is declared on the base args with a type that exposes DataContext, such as FrameworkElement. I still need to check that declaration in the GraphEditor controls. There is no runtime difference, so a test only needs to confirm that a drag still starts and completes with the correct source ConnectorViewModel.